In the recurring expense service, a few local variables have names that say nothing about what they hold. The result of adding an expense is called `now0` in the pay-now path, even though a real `now` timestamp sits right beside it. In the automatic posting loop the result is `posted0` and the due date is `due2`. These names make the race-handling branches hard to read and easy to confuse. I'd like them renamed to descriptive names, with behaviour unchanged, in line with the same tidy-up being done in the treasury and document-edit code.

The method that pays a recurring item now calls `AddExpenseAsync` and stores the result in `now0`. The same method also passes a `now` timestamp as the expense date, so `now0` reads like a time value and not a result. If the add fails, the method checks `AlreadyPostedAsync`. When that check returns true, it returns a "paid from another device" message. Otherwise it returns the failed result itself, which means the variable's type and meaning matter to anyone reading the return. In the auto-posting loop, `due2` is the date yielded by `RecurringExpenseRule.DuePeriods`, and it feeds both `Period` and `Description`. `posted0` is the add result, and its `Message` goes into `result.Errors` when the month is not actually posted. The suffixes look like leftovers that hide each value's role.

I'll rename both result variables to `addResult` and `due2` to `dueDate`. Using `addResult` in both places is fine because they sit in separate methods, so there is no clash. It also makes the two race branches visibly parallel. I considered `posted` for the loop result, but it would read as "the month was posted" even when the add failed, which is exactly the misleading reading I want to remove. `dueDate` fits because the value is passed to period and description helpers that take a date.

This is a pure rename. Arguments, control flow, the `continue` after a failure, and the `StampLastPostedAsync` call after success all stay as they are. The sibling renames elsewhere (`summary`, `savedSession`, `beforeParts`, `oldPartyEffect`) follow the same style. No new test is needed beyond the existing coverage of the race paths. A successful build and unchanged results there are what I'd check. I should also make sure no other uses of the old names remain in these scopes.